The BirdList prompt control has several linked bugs. Every instance that never sets DataSource shares one default collection, so editing one list changes the others. Error state from an earlier ErrorMessage value sticks around after the message is cleared, and a null ErrorMessage is not handled. A list disabled for going over MaximumValueCount stays disabled after items are removed. Typing in a row's text box writes to the selected row rather than the row being edited. Each list should own its own data, and errors, enabled state and edits should always follow the current state.

The DataSource dependency property is registered with a default ObservableCollection<string>. That instance is created once in the metadata, so every BirdList that never sets DataSource reads and mutates the same collection. The doc comment even says so. The fix is to give each instance its own collection in the constructor through SetValue(DataSourceProperty, ...). I do it there rather than creating a new collection per access, because property metadata cannot hand out a fresh mutable default per instance. I also set ItemsSource to null so the list starts from a clean, known state. This runs before the design-mode early return, so designer instances get a private collection too. The comment on the property then needs to describe the new behaviour.

In the ErrorMessage change handler, only entries that are non-empty assign _controlError and the item-level fields. A message that is later cleared leaves the old error text and _errorItemIndex in place. So I reset _controlError, _errorItemIndex to -1 and _itemError at the top of the handler. I iterate over an empty list when ErrorMessage is null. Null currently throws and gets swallowed by the surrounding try, which keeps stale state.

UpdateButtonsStatus sets IsEnabled to false when DataSource.Count exceeds MaximumValueCount, but nothing ever turns it back on. I cannot simply set IsEnabled to true each time, because a consumer may have disabled the control for its own reasons. So I track a private _disabledByLimit flag. IsEnabled is re-enabled only when this method was the one that disabled it, and the flag is set again whenever the over-limit branch runs. Count equal to the limit still only turns off Add. Count below the limit leaves everything on, aside from whatever the rest of the method does.

In b_TextChanged the edit goes to DataSource[SelectedIndex]. A text box can take input, and raise TextChanged, while another row is selected, or while SelectedIndex is -1. In the second case the indexer throws and the catch hides it, so the edit is lost. I walk up the visual tree from the sender to its ListBoxItem and ask ItemContainerGenerator.IndexFromContainer for the row index. If no container is found the index is probably -1, the indexer throws, and the existing catch still covers it. ResetDataSource stays as the way the change is published.

Tests should cover these cases:
- Two BirdLists without DataSource keep independent collections.
- Clearing ErrorMessage, or setting it to null, clears _controlError and the item error state.
- Removing items after exceeding MaximumValueCount re-enables the control, while an IsEnabled false set by the host is not overridden.
- Typing into a non-selected row updates that row's DataSource entry.